At runtime the IP address control takes a path meant only for the Windows Forms designer. It also fails to resize itself to fit its sections after they are re-laid out, for example after a font change. Design-time handling should apply only inside the designer, and the control should always snap to fit its parts.

The branch that builds `ipAddress` is guarded by `(this.Site == null) || this.Site.DesignMode`. A control created in code at runtime usually has no `Site`, so the null check sends ordinary runtime use into the designer-only `try` block. That is backwards. The guard should require a site that reports `DesignMode`, so it becomes `(this.Site != null) && this.Site.DesignMode`. Hosted controls with a non-design site and unsited runtime controls then both skip the branch.

The layout routine places the four `sections` and the `dots`, then sets `Width` and `Height` and records them in `adjustedSize`. The old `adjustedSize` is still in force while the new size is set, and the sizing code probably clamps bounds to it. The new dimensions are then overridden by the stale value. Clearing `adjustedSize` to `Size.Empty` just before assigning `Width` and `Height` lets the new fit apply, and the value is stored again afterwards. I still need to check how the bounds override treats an empty size. A test should confirm that an unsited control skips the design-time branch, and that changing the font resizes the control so its width equals `sections[3].Right + 3`.